The distributed member load code carries casts that change nothing, such as converting values that are already double back to double. They clutter the section-force arithmetic and make it harder to read. I want them gone, with every computed result staying exactly the same.

In the section-load routine, x1 and x2 are read from pML.StartOffset and pML.EndOffset through explicit double casts. The partial-section shear term also wraps (sectionNum - 1.0) in a double cast, but subtracting the double literal already makes that expression a double. The offsets are probably already double. If one were a float, the implicit widening would give the same value as the explicit cast. A type that does not convert implicitly, such as decimal, would fail to compile, so nothing can silently change. The same kind of no-op cast appears elsewhere: K[p] in the stiffness multiply and MovingLoads.Count in the truck time-step count. I am cleaning those up together.

I am not touching the casts that turn integer expressions into doubles, such as (double)(resultPt - 1) and (double)numResultPts. Removing those needs separate thought about integer arithmetic. The change should be purely cosmetic. A regression test should check that shear and moment results for partial and full distributed loads stay bit-for-bit the same.